The online e-way bill screen refers to menu types, print models, a print option and a print method that do not line up with the names the shared enumerations define, so it does not build cleanly or picks the wrong list and layouts. The menu filter should list only the menus that take part in e-way bills. The transport print should use the sale invoice layout. The e-way bill print should use the e-way bill model and go through the print dialog, so users can pick the printer before printing. Sister screens get the same alignment.

On load, the form fills CMB_MENUS through SetMenuCheckedCmbList with MENUTYPES.TRADING. In the print branch, the transport path calls pfrm_transport.Print with PRINTMODEL.INVOICE_TAXINV and PRINTOPTION.PRINT_CALLEDFROM_EWAY. The other path builds a GARRETRA.Printer.Printer with PRINTMODEL.EWAY_1 and prints with PrintMethod.DirectPrintWithoutPreview. These names probably do not match members of GARRETRA.Common.Enumerations. The other forms being brought into line point the same way: VOUCHER_PRINT becomes SALE_INVOICE, GST_RECONCILE becomes GST2RCLVH, and Preview_Report and ShowPrintPreview become PrintPreview. So the likely cause is drift between the enum names the forms use and the names actually defined. I still need to confirm each target member exists in the enumeration.

I am mapping each reference to the member that means the right thing, not adding aliases to the enumeration. Aliases would keep two names for one value and hide the drift. For the menu filter, EWAY_ENABLED fits better than TRADING. This screen only concerns vouchers that can carry an e-way bill, much as the offline e-invoice screen moves to MENUTYPES.EINVOICE. The transport print uses PRINTMODEL.SALE_INVOICE, the model XtraE_Invoice_Online uses for menu types 201 to 299. It also uses PRINTOPTION.NONE, because no e-way-specific option seems to be defined. I need to check that dropping the e-way caller hint does not change which layout the transport form resolves. The bill print uses PRINTMODEL.EWAYBILL.

Switching from DirectPrintWithoutPreview to PrintDialog is a deliberate behaviour change. Until now the bill went straight to the default printer. Now the user chooses the printer. TXT_COPYIES.EditValue is still passed as the copy count, but the dialog may let the user change it, so I need to see which value wins. The Case 1 export to PDF branch is outside these edits. It may use the same enum names, so it still needs a look.

A test should check three things. First, that CMB_MENUS lists only menus with the e-way-enabled type. Second, that the transport path prints with SALE_INVOICE and NONE and that a False return still exits the sub. Third, that the direct path builds its Printer with EWAYBILL and the company id, opens the print dialog, and passes the copy count. A build of the whole solution will show whether any form still uses a name the enumerations lack.